The Orion dashboard view model no longer compiles. It imports the old module namespaces Measurements.Nucleic, Measurements.Proteins, Measurements.Colorimetric and UVVis, and these no longer hold the application views. The dashboard needs to point at where the nucleic acid, protein, colorimetric and UV-Vis views now live, so it can build and open them again.

DashboardViewModel in the Orion namespace pulls in its application views through using directives. Three of them sit at the top of the file: Pegasus.Client.Modules.Measurements.Nucleic, Measurements.Proteins and UVVis. A fourth, Measurements.Colorimetric, sits inside the namespace block. The view classes are now declared under Pegasus.Client.Modules.NucleicAcid, Pegasus.Client.Modules.Protein and Pegasus.Client.Modules.UvVis, with the new UvVis casing. The colorimetric views, such as ColorimetricsMeasureView and ColorimetricsSetupView, now belong to Protein. So the old imports probably no longer resolve, and the unqualified type names in the view model fail to bind.

I'm swapping each import for its new namespace. I'm not qualifying every reference in the body, because the type names themselves are unchanged. The inner colorimetric using now names Protein, so Protein ends up imported twice. That is legal but redundant, and dropping the inner one is worth a look. I still need to check the rest of the file for any fully qualified old paths. A build of the dashboard module is the real test, with a check that each tile still opens its view.